Two home-screen behaviours are not covered by tests. Tapping a home button, such as Messages, should play one of the button-press sounds. After logging out, the next account to log in should see its own map trip, not the previous account's. Both regressions would otherwise go unnoticed.

The sound test in HomeTests starts at the settings screen and the music toggle. It never checks that touching a plain home button makes a sound. I clear sound.efxSource.clip first, then press MessagesButton. After that the clip should be one of buttonPress1, buttonPress2 or buttonPress3. That set is what the button's sounds presumably pick from. I check membership rather than one exact clip, because the choice is probably random.

The log-out test logs ned back in but never checks what carries over from that session. Map data, such as MapEndId, sits in Harness.Data. If a log-out keeps it, the next player sees ned's trip. So I set ned's server-side MapEndId to 7, fetch it with Server.GetMapData, and wait until the client holds 7. Then I log out and log in as ola, and wait until MapEndId is 0. The logic that clears or refetches the map data on log-out still needs checking, and may need fixing, for this to pass.